The survey mini-builder no longer compiles against the current survey platform libraries. It still imports the old NorsaVia namespaces. It also uses client-type, flavor, question-type, jump-result, auth-client and change-flag enum members that the libraries no longer expose under those names. I want the builder moved onto the SurveyToGo namespaces and the current enum vocabulary so the tools that build surveys through it can compile and run again. Built surveys should behave the same as before: same question kinds, same jump structure, same coding rules, and a sensible user-logic flavor for the clients targeted.

The builder class lives in NorsaVia.MiniBuilder and pulls in Storing, Logic, the web service wrappers, UserLogic and UserDefinedFields, all from NorsaVia. It creates questions through AddQuestion with members such as eQuestionType.SingleOption, Numeric, FreeText, DateOrTime, Empty, Expression, MultiTopics and MultiSelect. When it loads user logic, it picks eFlavor.PocketPC2005 if the PocketPC2005 client flag is set and PocketPC2002 otherwise. New instances are activated on a fixed set of PocketPC, Desktop, WebServer and PDA client types. The web services are initialised with eAuthClientType.Legacy. Removing a question calls QuestionRemoved with eChangeRefFlags.Pieces. None of these names match the SurveyToGo libraries, so the fix is to move the namespace and every reference onto the current names.

I am renaming directly and not adding aliases or a compatibility shim. The other callers are switching to SurveyToGo names in the same pass: the survey creator now works against BravaVio and uses the new attachment and constant-type members. A mapping layer that only this class used would leave two vocabularies side by side. The namespace itself becomes SurveyToGo.MiniBuilder, so callers that import NorsaVia.MiniBuilder will need updating as well.

The mechanical renames have one-to-one targets: eqtNumeric, eqtFreeText, eqtDateTime, eqtExpression, eqtMultiTopics and eqtMultiSelect. Two are less obvious. The single-option type becomes eqtAmerican, and it has to change everywhere it appears, including the codings/scores guard in the answer-adding path. That guard still stores codings and scores only for single-option questions without CodeAnsSepartly, and for multi-select and multi-topic questions. "Empty" becomes eqtNoQuestion in both AddEmptyQues and InsertEmtpyQues.

The semantic mappings need the most care. For flavor, the old split between two PocketPC generations does not exist in the new enum. JavaScript logic is what the Android client needs, so I choose JavaScript whenever the Android flag is set, even alongside other flags, and CSharp otherwise. outShouldSave still compares the chosen flavor with the loaded one. The activation set becomes PDA, Android, PC and Web. The auth client type becomes Unknown, because there is no Legacy member. QuestionRemoved gets eChangeRefFlags.Default. I should confirm that Default still shifts index-keyed jumps and expressions the way Pieces did, since the comment there depends on that.

In EnsureOneQuesInPage, the empty first jump and the wrapper of the second jump both become ejqrNone. The never-true "1 != 1" condition targets mIdx + 1 with ejqrIndex, which matches how the survey creator now writes index jumps. The old code used three different results here: DoEvalJ, DoEvalD and End. Collapsing them means the ordering relies only on SetJump's stacking behaviour. That is worth checking against the user-logic runtime, and the summary comment has to be rewritten so it no longer talks about DoEvalJ, DoEvalD or an End target.

Tests should pin down several things. Flavor selection for Android alone, Android combined with other flags, and no Android should give JavaScript, JavaScript and CSharp, with outShouldSave following whether the flavor changed. Codings should default to 1-based positions for single-option, multi-select and multi-topic questions, and be ignored for other types. EnsureOneQuesInPage should leave two jumps on the question, with the conditional one pointing at mIdx + 1. Removing a question should keep later jumps aligned with the shifted indices and decrement mCurQuesIdx.